The builder overloads that take an IEnumerable refer to System.Collections.Generic and System.Linq without a global qualifier. If a user's code, or a GBX.NET namespace, declares its own `System` identifier, these builders stop compiling. They should resolve unambiguously wherever they are used.

Today `WithIconWebP(IEnumerable<byte>)` in `CGameCtnBlockInfoClassicBuilderMembers1` names `System.Collections.Generic.IEnumerable<byte>` and calls `System.Linq.Enumerable.ToArray` using plain dotted names. C# resolves that leading `System` through the enclosing namespaces first. Anything named `System` that is closer in scope captures the lookup, whether a nested namespace, a type, or a member in a consumer's namespace. The reference then fails to bind, or binds to the wrong thing. The same pattern recurs across many builder files, including `WithPaths`, `WithMorphs`, `WithEvents`, `WithFogPlanes` and others.

I'll prefix both references with `global::` in every one of these enumerable overloads rather than add `using` directives. Usings can still be shadowed, and the fully qualified form keeps each line self-contained. Behaviour doesn't change: the sequence is still copied with `ToArray` and forwarded to the params overload. Other builder files need the same edit. I should search for any remaining unqualified `System.` references. A useful test is a compile check with a namespace or type named `System` placed beside the builders.